Two views that the comparer treats as equal can get different hash codes when their reader lists hold equal items in separate list instances. That breaks dictionary and set lookups keyed by these views. The hash should depend on the readers' contents, in order.

Right now GetHashCode starts from the base view comparer's hash and XORs in obj.ReaderInfoViews.GetHashCode(). That is the collection's own hash, which for a typical list is probably reference-based. So two views with equal readers in different list instances hash differently, and the hash/equality contract fails. The existing comment already admits this. The fix is to walk the readers and mix in each one's hash from ReaderInfoViewComparer, the same comparer that presumably defines reader equality. I use a multiply-by-31 accumulator rather than XOR so order counts and duplicate readers don't cancel out, and I wrap it in unchecked so overflow can't throw.

I still need to confirm that Equals compares ReaderInfoViews in order with that same comparer. If it ignores order, the hash must ignore order too. A null ReaderInfoViews would now throw in the loop, so I should check whether that can happen. A test should build two views with equal base fields and separate but equal reader lists, and assert that both Equals and their hash codes match.